The groups page test seeds its group directly through the service harness's admin graph client, not the way the portal creates one. The test should instead create the group the way a portal user would, and check that the group they created is listed. That way the test covers the real creation path and the creator's role.

Today the test calls harness.Admin.TorrinixApplication.Groups.Request().AddAsync with a SelmelixGroupDefinition. That writes the group straight into the graph, outside the portal. Whether the signed-in administrator actually holds a role on it depends on what the harness's admin call does, not on what the portal does. The sibling tests for group editing and support companies are moving to the portal's own services, and this test should match them. It should add the group through the IGroupService that the portal resolves, so the page lists what its creator made.

That means the group can only be created after PortalPages.CreateAsync, because the service comes from portal.Services. I pass a Models.Group with the name and "Listed" as the description. The using for Torrinix.Actors.Groups goes, and the DependencyInjection and Services.Group namespaces come in. The test name changes to describe groups I create. The assertion that the rendered GroupManagement page shows the new name should stay, and it still needs a look that it waits for the list to load.